The text-drawing routine in this chart code copies X_Pos and Y_Pos into separate AUX_X_Pos and AUX_Y_Pos locals only to clamp them against the right and bottom edges. This adds noise and makes the routine harder to read. Other files are getting similar small cleanups. Simplify the routine without changing where text is placed or how it is drawn.

Right now the routine measures Value with MeasureString. It copies X_Pos and Y_Pos into AUX_X_Pos and AUX_Y_Pos. If the text would run past Width or Height, it pulls the copy back to Width or Height minus the measured size. It then builds the background rectangle, fills it with Brushes.Transparent and draws from the copies. I want to clamp X_Pos and Y_Pos directly. In C#, parameters passed by value are locals, so reassigning them inside the method does not affect the caller. As long as nothing after the clamp needs the original values, the copies add nothing. Probably no such later use exists, but I'll confirm the signature has no ref or out before relying on that.

Behaviour should stay exactly the same. Only the right and bottom edges are clamped, so a negative position still passes through unchanged, but text larger than the area is pulled back to a negative position. Any test should pin down the drawn rectangle for three cases: text inside the bounds, text overflowing the right edge, and text overflowing the bottom edge.